Several 3D helpers in the drawing library return wrong results. The Cartesian view transform computes its lengths from sums of square roots, not sums of squares, so the rotation matrices are skewed. Converting a vector to spherical or polar form loses the quadrant, so (1,1) and (-1,-1) get the same azimuth, and vectors on an axis get a quarter-π angle instead of a right angle. The point-list string uses the current culture, so on comma-decimal systems the numbers run into the comma separators. All of these should give correct, culture-independent results.

In the Cartesian branch of the view transform, r is built as Math.Sqrt(az) + Math.Sqrt(el), and r2 = Math.Sqrt(r) is then used as a length. The existing comment already points out that this is not the Euclidean length: with az 4 and el 9 it gives about 2.236. The same pattern shows up later, where the second rotation uses r2 = Math.Sqrt(r + Math.Sqrt(ds)). The intent is plainly the norm of (az, el) and then of (az, el, ds). So I replace both with sums of squares: r = az*az + el*el, and r2 = Math.Sqrt(r + ds*ds). I keep the existing order in which cosAlpha takes the old r2 before r2 is overwritten, and I update the comment to the 3-4-5 example.

The zero-azimuth, zero-elevation case still makes r2 zero, and the divisions still produce NaN. The comment there describes that accurately, and it is a separate issue from the wrong norm. I am not folding a guard into this change.

The vector conversion uses Math.Atan(u.Y / u.X). That collapses opposite quadrants and only spans (-π/2, π/2). Math.Atan2(u.Y, u.X) already does what the code intends, so I use it in both the spherical and the polar branches. I keep the Defuzz check on X, because a tiny but non-zero X should snap to the axis. The fallback there is wrong, though. A vector on the Y axis has azimuth ±π/2, not π/4, so I pick the sign from u.Y. When Y is zero as well, u.Y < 0 is false and the result is π/2, which is an arbitrary but stable choice. Likewise, when Z defuzzes to zero the vector lies in the XY plane, and its elevation measured from Z, as the Atan(sqrt(r)/Z) form implies, is π/2 rather than π/4. Azimuth now ranges over [-π, π], where before it was at most ±π/2. Any caller that assumed the narrower range probably needs a look. I also note that a negative Z still yields a negative elevation from plain Atan. I am not changing that here.

The points-to-string helper appends the sums location.X + points[i].X directly to the StringBuilder. That formats them with the current culture, so a German locale writes "1,5". Because the same string uses commas between coordinates, the output becomes ambiguous and cannot be parsed back. I format each sum with CultureInfo.InvariantCulture, which needs the System.Globalization using. Forcing a dot is the right fix. Changing the separator would alter the format consumers expect.

Tests should pin down the following. A Cartesian transform with az 3 and el 4 should produce r2 of 5 and the matching cosine and sine values. Converting (1,1,z) and (-1,-1,z) should give azimuths that differ by π. (0,1) should map to π/2 and (0,-1) to -π/2. A vector with zero Z should get elevation π/2. The polar branch should still return Z as 0. Finally, the point string built under a comma-decimal culture such as de-DE should contain dots for the fractional parts and commas only as separators.